When the geoprocessor reports a message containing "ERROR" (in any case), the rule records nothing and still returns true, so failed geoprocessing passes silently. The failure should be logged with the offending message and the method should report failure.

Right now the loop walks geoprocessor.MessageCount messages. It sets bError and breaks on the first one whose text contains "ERROR", in any case. After the loop, only the !bError path does anything. The error case falls through, nothing is logged, and the method returns true. The comment above the loop even says so. Callers therefore can't tell a failed tool run from a successful one.

Because of the break, strMsg still holds the failing message when the loop ends. So right after the loop I'll check bError, pass strMsg to this.AddLogMessage, and return false. I'll also update the comment to match. I'm leaving the existing !bError block alone, since it still handles success. A test should feed a message like "error: ..." in lowercase and assert a false return with exactly that message logged. Another test should assert that runs with no such message keep their current result.